The statistics-by-publish-start-date ETL code has small readability problems. A local list of article ids is named in lowercase `articleids`, breaking the camelCase used elsewhere. The keyword WHERE builder also copies the string into a temporary variable only to trim its leading " OR". Tidy both so the code reads consistently and is easier to maintain, with no change in behaviour.

In the sync method, the ids of the freshly selected data go into `articleids`. That list is then used in the RemoveRange predicate, which matches this application's rows inside the publish-start-date range or any row whose Id is among those ids. Renaming it to `articleIds` brings it in line with the camelCase used around it, and sibling files are getting the same naming cleanup (`applicationId`, `fromDate`, `articles`). The rename must cover both places the variable appears. The predicate's precedence, where && binds tighter than ||, must stay exactly as it is.

In the keyword WHERE builder, `rawString` exists only to slice off the first three characters. The range `where[3..]` gives the same result in one expression with no extra local. One edge case is an empty `where`, which would throw either way. That case is probably guarded before this point, but it still needs a look. Neither change alters behaviour, so existing tests should pass as they are. A test for two keywords should pin down that no leading " OR" is left in the output.